The coin counter in the menu is built by gluing an empty string onto an integer, both when the menu starts and after a purchase. It shows the right number, but the intent is unclear. I'd like the counter text to come from a plain, readable number-to-text conversion in both places.

In Start, CoinsText.text is set from string.Empty concatenated with PlayerPrefs.GetInt("coins"). In the purchase branch, after BuySound plays and CurCoins is reduced by NeededCoins, it is set the same way from CurCoins. Concatenating with string.Empty forces the integer into a string, which works but hides what is meant. In C# it probably also boxes the int before formatting. Calling ToString() on the int says directly that we want the number as text, and it gives the same output, including for zero and negative values. String interpolation would also do the job, but ToString() is the smallest and clearest change for a single value.

The two call sites are the only ones I'm touching. The PlayerPrefs.SetInt call, the isPurchased flag and the ownership key all stay as they are. Any test only needs to confirm that the displayed text matches the stored coin count at start and after a purchase. Behaviour shouldn't change.